In the method that builds the list of candidate units for a unit, the local holding the unit's direct conversions is named `ugg`, which says nothing about its purpose. Readers have to trace its use to understand it. It should get a descriptive name, and behaviour must stay exactly the same.

The method reads `unit.AllConversions` into a local called `ugg`. It then builds `retVal` from the preference engineering units whose `ReferenceUnit.Type` matches `unit.Type`, plus the units derived from their conversions. It returns `ugg.Concat(retVal)`, so direct conversions come first and duplicates are kept, as the comment above says. The name `ugg` is unclear. The comment already calls these "direct conversions", so `directConversions` matches the wording readers see. The same kind of cleanup is going into other files (`ees` becomes `isResetOptional`, `ars` becomes `selector`), and this fits that effort.

This is a pure rename. The local's two uses are its declaration and the final `Concat`, and both change together. Ordering, the lack of de-duplication and the filtering are untouched. No test needs new assertions. An existing test that checks direct conversions come first and duplicates are kept would still pin the behaviour down if one exists, and that is worth a look.